Enemy fighters keep steering straight at their target even at point-blank range. They end up hugging or orbiting it, and they open fire from too far away and at too wide an angle. They should make attack runs instead: close in, fly past, come around again, and shoot only when fairly well lined up.

Right now the fighter's update rebuilds a LookRotation toward the target every frame and lerps toward it by EnemyFighterCurrentMobility, then translates forward at EnemyFighterCurrentSpeed. Because it turns at any distance, once it gets close it keeps correcting and probably circles tightly around the target. I'll skip the turn whenever the fighter is within a new BreakOffRange (40), so it holds its heading and overshoots. Once it is past that distance it turns back, which gives a strafing-run pattern without adding state or waypoints. Suicide bombers still aim at BasePos, and their detonation check at 20 is inside 40. Since they stop turning within 40, their final approach needs a look to be sure it still reaches that radius. I'm also tightening FireRange from 400 to 300 and FireAngle from 30 to 15 so they fire only on real passes.

The mission test that waits a fixed 10 seconds for fighters to die will likely be flaky now that engagements take longer. I'll replace it with a loop that waits up to 120 one-second steps until no "FighterBody" remains. The test should still pin down the impact sound, BigExplosion, and that no fighter bodies are left.